The case summary builder uses local names that don't match what they hold. The case number lives in a variable called ContactNumber, and the translated "Case" and "Regarding" labels sit in tposition and tre. That misleads anyone reading or editing the code. The names should say what each value is, and the output string must stay exactly the same.

This method builds a one-line case description. It takes the subject and case number from the case object and a combined parent/contact string, plus three localized words from Message.GetMessage: "Case", "for" and "Regarding". These are formatted as "{0} {1} {2} {3}; {4}: {5}", and a follow-up date is appended when one exists. The case number is held in ContactNumber, which is the wrong entity and also PascalCase, unlike the other locals. The "Case" label is held in tposition, probably carried over from a similar position-formatting routine. "Regarding" is shortened to tre. I'll rename these to caseNumber, tcase and tregarding, in line with the existing tfor.

This is purely a rename of locals, so the format arguments must keep their order. The resulting text cannot change. Nothing outside the method can refer to these locals. The same naming cleanup runs through related files: the OPPRTUNITY constants become OPPORTUNITY, the misspelled CaseNotifcationOptions method is renamed, and an odd H suffix on sbEmailCaseOwnerH and bEmailCaseOwnerH is dropped. A test only needs to confirm that the description string for a sample case, with and without a deadline, is the same as before.